In the job monitor's history refresh, the "no jobs" label for the backup grid and the one for the restore grid are each updated by a separate call to the UI thread, before and apart from the grid binding. That costs an extra cross-thread round trip per grid on every refresh. It also means the label's visibility and the grid's contents are settled at different moments. They should be applied together in one UI-thread step for each grid, so the label always reflects the table the grid is showing. This should hold on both the web-service path and the file-conversion path.

Right now updateJobHistoryFunc runs inside DoWork and fills oDataSource_bkp and oDataSource_rest. It does this either from the web-service responses through CreateDataTableFromJobListResponse or from text files through ConvertTextFileToDataSource. After each table is built it makes two Invoke calls. The first is a lambda that sets lbl_bkpNoJobs or lbl_restNoJobs visible when the table is null or has zero rows. The second passes the grid and table to SetDataSourceForGrid, which assigns dv.DataSource. The same pair appears four times, once for each grid on each of the two paths.

The problem is that one logical UI update is split in two. Each refresh marshals to the UI thread twice per grid, and the visibility rule is copied four times as inline lambdas. Between the two invokes the UI thread can run other messages, so for a moment the label can claim there are no jobs while the grid still shows the old rows, or the other way round. Keeping the label decision next to the binding removes that gap and leaves a single copy of the null-or-empty check.

I'll widen SetDataSourceForGrid to take the Label as well as the grid and table. It will set the label's Visible from the same dt it binds, and each call site collapses to one Invoke with an Action<DataGridView, Label, DataTable>. Another way would be to keep the lambdas and wrap both statements in one lambda at each site. That still leaves the rule repeated four times, and the code already funnels grid binding through this helper for exactly this reason, so the helper is the natural home. Passing the label in, rather than having the helper work out which label belongs to which grid, keeps it free of any knowledge of specific controls.

On edge cases, a null dt has to stay legal. The existing comment says a failed conversion leaves the table null, and assigning null clears the grid. So the check has to test null before it reads Rows.Count, and the label should show in that case. I'll put the visibility line inside the existing try so it is covered by the same handling as the binding. That handling lies beyond this hunk, so I haven't confirmed what it does with an exception. Setting the label before the DataSource assignment means that if binding throws, the label has still been updated. That seems right, since it describes the table we tried to show.

SetDataSourceForGrid is private. Any other callers in the class will need the new label argument, and I should search for them. The parameters of the new three-argument Invoke calls have to match exactly, because Invoke with a delegate plus an object array only fails at runtime if the arity or types are wrong. I'll make sure all four sites pass grid, label, table in that order and that each grid gets its matching label: backupJobGrid with lbl_bkpNoJobs, and restoreHistoryGrid with lbl_restNoJobs.

A test should check that after a refresh with an empty table, the matching label is visible and the grid is empty. With a null table, the label should be visible and the grid cleared without an exception. With a non-empty table, the label should be hidden and the rows bound. Each case should be run on both the web-service path and the file path. The test should also confirm that the backup label never follows the restore table and the restore label never follows the backup table.